Some of the target-selection and hero-transform code is hard to read because its locals have meaningless names. In TBFindTargetStrategy, the position picked in SelectPosition is held in `num1`, and the comparison result in FilterTargetWithHP is held in `flag`. The hero form-swap code uses `temp` for the agent's info. Readers have to trace each use to learn what these variables hold. Please give them names that say what they mean. Behaviour must stay exactly the same, including tie-breaking and the empty-list result for unmatched types.

Today SelectPosition maps FindTargetType.teammate1 through teammate6 to slot indices 0–5 and stores the result in `num1`. That variable starts at -1. Any other type leaves it at -1 and returns a new empty list rather than null. Otherwise it loops over allTeammate and matches GetPosIndex() against `num1`. In FilterTargetWithHP, `flag` holds whether the candidate should replace the current best. With isLossHp it compares GetLossHp() using <=. Without it, it compares current HP using >=. Because both comparisons allow equality, ties go to the later unit. The names `num1` and `flag` say nothing about this. I'll call them `posIndex` and `isBetter`, since the first is literally compared to GetPosIndex() and the second decides replacement.

This is a pure rename, so the choice is only about naming and scope. `isBetter` could be moved inside the loop as a local, since each iteration assigns it afresh. I'm keeping it declared at the top as it is now, so the method's structure stays recognisable and the rename is trivially checkable. One caveat: "better" slightly overstates it, because equal values also count. The existing comment about >= and <= and the HP 30, 10, 10 example already covers that, so I'll leave the comment as is. In the hero agent's form swap, `temp` holds GetInfo() after realAgent_ flips. I'll rename it to `info`. Nothing else in those branches changes: the dead-hero path still sets HP to 0, and the alive path still scales by the per-thousand percent with a minimum of 1.

Each variable is method-local, so no callers are affected. I should still build to catch any shadowing, for example an existing `info` in the hero method's scope. Tests should pin the behaviour the renames must not disturb. Unmatched types should give an empty list, not null. Slot lookup should match on GetPosIndex(). HP ties should resolve to the later entry in both modes. A transforming hero should keep HP at 0 if dead, and at least 1 if alive.